The Security type no longer offers the old snake_case sentinel `bad_value`; its "no security" value is now `BadSecurity`. The WatchAssist widget still initialises its `_current_security` and `_security` fields with the old name. It must build against the new type and keep the same "nothing selected yet" starting state.

In this file, two fields start out as the sentinel `Security.bad_value`. The first is `_current_security`, whose setter rebuilds `SingleDataList` and jumps to the newest rows. The second is `_security`, which sits next to `list_width`. The Security type, which in other modules now comes from Weldalio.Core rather than Weldalio.Sdk, exposes the sentinel as `BadSecurity`. So these initialisers stop compiling. The fix is a plain rename to `Security.BadSecurity` in both places. The meaning has to stay the same. A comment in LimitupGene relies on it: the field starts at the bad value so that the first valid security always differs from it and triggers a request.

Other modules also need an explicit `ISecuritySettable.Security` member. This file probably needs one too if it implements that interface, and I still need to check that. A test should confirm that a fresh widget holds `BadSecurity` and that the first real security still triggers the rebuild.